The drawing code wraps every alpha literal in a redundant byte cast, as in new Color(Color.Black, (byte)(128)) behind the dartboard caption. The casts clutter already long draw calls. I want them gone everywhere so the code reads cleanly, with rendering exactly as it is today.

Here the translucent black backing rectangle behind the caption near the dartboard is drawn with a colour built from Color.Black and an alpha cast explicitly to byte. The same cast appears in the shadow-string helpers and the menu panels. A constant like 128 fits in a byte, so the compiler converts it implicitly and the cast adds nothing. Dropping it shortens an already crowded call. I am not pulling the value out into a named constant, since that would be a larger change than this cleanup needs.

The one real risk is overload resolution. If the Color constructor also takes a float alpha, a bare 128 read as a float would probably clamp to full opacity and make the panel solid black. A constant int converts to byte and to float, and byte is the better conversion, so the byte or int overload should still be chosen, but I still need to confirm which overload the framework offers. A quick visual check should confirm the backing box stays half-transparent.